While dragging on the arrow grid, two things go wrong. The grid's startup fade-in and fade-out keeps running after a drag begins, so it can still fade out and hide the grid in the middle of the drag. And moving to a new direction leaves the previous direction's highlight box lit, so several boxes show at once. Only the current direction should be highlighted, and a drag should keep control of the grid.

ShowArrowGrid makes the grid visible, fades it to 0.5, waits delay3, fades it to 0 and then hides it. ShowSNKCmd calls arrowGrid.CancelAnimations(), which ends a running fade early. But ShowArrowGrid ignores the bool that FadeTo returns, which is true when the fade was cancelled. So it carries on to the delay, the fade to 0 and IsVisible = false, undoing what the drag set. I will return as soon as either fade reports cancellation. Task.Delay cannot be cancelled this way, so a drag can start during the wait while no fade is running. For that case I also return before the fade-out when CurrentSNKCmd is not WAIOSNK_STOP, which means a command is active.

For the boxes, only the STOP case hides them, and each direction case only turns its own box on. Rather than make every case hide the other seven boxes, I will have ShowSNKCmd call itself with WAIOSNK_STOP before any other command. That reuses the one place that hides the boxes. It cannot loop, because STOP does not take that branch. The STOP path may also reset the grid or the current command, and that still needs a check. Tests should cover two things. First, a drag during each stage of the startup fade leaves the grid visible. Second, moving from one direction to another leaves exactly one box visible.